The handler for m_Button4 is named as if it handles PreviewMouseUp, but it is wired to the MouseUp event and its audit log records "MouseUp". Anyone reading or maintaining the screen code is misled about which event resets MT_MOVE. The handler's name should match the event it handles, with no change in behaviour.

Today m_Button4's MouseUp event is subscribed to a method called m_Button4_Action_PreviewMouseUp. That method logs the action to the audit trail as "MouseUp" with the action "Reset Tag" on "Tags.MT_MOVE", then calls Globals.Tags.MT_MOVE.ResetTag(). The behaviour fits MouseUp. Only the name says Preview. The neighbouring handlers follow a control_Action_Event pattern, such as m_Button1_Action_Click and m_AnalogNumeric6_Action_InputValueChanged, so this name breaks the convention. It probably hints at a tunnelling event that is not used here.

I'll rename the method to m_Button4_Action_MouseUp and update the one subscription in the wiring block to match. The subscription still uses EventHandler, and the body, the audit strings and the tag reset stay the same. I could switch the subscription to a real PreviewMouseUp instead, but that would change when MT_MOVE resets, and the audit text already says MouseUp. Any other reference to the old name elsewhere in the project still needs a search, because the build would fail on a stale reference. A check should confirm that releasing the button still resets MT_MOVE and logs the same audit entry.